The test UnownedAnimalIsOfferedToTheStoreAndAnOwnedOneIsSelected pins the exact product identifier in the store log line, including the app's bundle prefix. It breaks whenever that prefix changes, even though store handling is fine. It should check only that a rabbit purchase was asked and not paid.

Right now the test asserts that Log contains the full string "[store] purchase of com.dorsavel.animaldiscovery3d.rabbit asked: not paid". That hardcodes the application identifier, which has nothing to do with the behaviour under test: picking an unowned animal offers it to the store, the purchase stays unpaid, and the farm keeps "sheep". If the bundle id differs, for example by build, platform or rename, the assertion fails for an unrelated reason. A plain substring search on ".rabbit asked: not paid" would also tolerate the prefix, but it could match across unrelated text.

Instead I split Log on newlines and require at least one line that starts with "[store] purchase of " and, after trimming trailing whitespace, ends with ".rabbit asked: not paid". The trim covers a trailing '\r' or spaces left by the split. The leading dot keeps a name that merely ends in "rabbit" from matching. The remaining assertions, on the loaded level, the rabbit pref and the Farm pref, stay the same.